The UDP send/receive form works, but several spots do needless or roundabout work. The receive loop allocates an 8448-byte buffer and then throws it away. The send path encodes each channel's text to UTF-8 three times. The local-IP lookup matches address families by comparing strings, and it keeps a variable it never needs. I want these spots tidied so the code is easier to read and does less waste. Packets, labels and the returned address must stay exactly the same, because the other side depends on the fixed 256×33-byte layout.

The receive loop starts by allocating `byte[8448]` and then overwrites that reference with the array from `udpcRecv.Receive(ref localIpep)`. The first allocation is never read. The existing comment even says so. Then `Array.Resize` pads a short datagram to 8448. I can declare the array directly from `Receive` and keep the resize as it is, and the buffer the loop sees stays the same. Inside the loop, `chunks` is a lazy `Skip(i * 33).Take(33)` that is only ever turned into `b_chunks`. Chaining `.ToArray()` onto it gives the same 33 bytes per channel with one less name.

On the send side, each enabled channel encodes `sendtext[i].Text` into `s`. Then it encodes the same text twice more: once for the `BlockCopy` count and once for the `lenlablel[i]` text. Those encodings are deterministic, so `s.Length` is the same number each time. The count was also cast to `byte`. The comment states the length is at most 32 there, so the cast never truncates, and dropping it leaves the copy length unchanged. The copy still ends inside the channel's 32-byte slot. I rewrite the comment so it no longer talks about the cast. The flag byte at `i * 33` and the offset `1 + i * 33` stay as they are.

In `GetLocalIp`, the loop compares `ipAddr.AddressFamily.ToString()` with "InterNetwork". Comparing against `AddressFamily.InterNetwork` expresses the same test without string formatting. `strHostname` only relays the value into `IP`, so I assign `IP` directly. The loop still keeps the last IPv4 entry it finds, and it still returns an empty string when there is none. The enum lives in `System.Net.Sockets`. `UdpClient` is already used unqualified in this file, so that namespace is probably imported, but I should confirm the `using` is there before building.

The `int.Parse` in the `IPEndPoint` constructor has an extra pair of parentheses. Removing them changes nothing, and a bad port still throws into the same catch. None of this touches the wire format, the 256-channel loop bounds, or the zero-padding behaviour for short datagrams. I am deliberately not reworking the decoding or the IP-selection logic here. Behaviour changes belong in their own change.

A check should confirm that the form behaves identically. Send a full 8448-byte packet and confirm each flagged channel decodes as before. Send a shorter datagram and confirm the channels past its end still read as flag 0. On the send side, texts of various UTF-8 lengths up to 32 bytes should produce the same bytes in `sendData` and the same "NByte" label. `GetLocalIp` should return the same address on a machine with one or more IPv4 interfaces.